In the serial-deadline handling, several local variables have generic names that do not say what they hold. The same name `num` is used for an index into the known-effects list in one branch and for a saved confidence value in another. `serialNum` is really the first value of the first rank record. This makes the branches hard to read and review, and it invites mistakes when someone edits them. The variables should be renamed so each name states what it holds. The behaviour must stay exactly the same.

Right now the deadline-processing block uses the name `num` in three separate scopes. In the first two branches it starts at int.MinValue. The loop over `ap_.knowEffect_` then sets it to the first index j whose `CheckExEffect(comic)` is true. Afterwards, `num != int.MinValue` together with `comic.serialState_ != 2` decides between `CreateKnowEvent` and `CreateNextSerial`. In the third branch `num` holds `pub.confidence_` just before that field is forced to 1. Later it is compared against the new value to decide whether to queue `CreateConfidenceChange`. The same name carries two unrelated meanings a few lines apart, which is the readability problem.

For the two effect-search branches I'll use `effectIndex`. The value really is an index into `knowEffect_`, and int.MinValue remains the "not found" sentinel. I'm not switching the loop to break early or to return a bool. The `effectIndex == int.MinValue` guard already keeps the first match, so the only difference is a few extra `CheckExEffect` calls. Whether those calls have side effects is something I'd need to check before changing control flow, so I keep the loop as is. A pure rename carries no risk to behaviour, and that is the whole goal here.

In the confidence branch the comment already explains that the confidence is saved so the drop to 1 can be shown. `oldConfidence` matches that comment directly. The comparison `oldConfidence > pub.confidence_` keeps the same strict greater-than. The window therefore still appears only when the old value was above 1, as the comment says.

In the second-issue deadline-4 branch, `serialNum` is read from `com.rankHistory.ElementAt(0)[0]`, the first entry of the first rank record. It picks events 19 to 23 through the thresholds 16, 11, 6 and 2, and it is also passed as a string argument to `ExeFixedEvent`. `firstRank` describes its source better. I'll rename it in every use, including the string concatenation, so the argument passed on is unchanged. The thresholds and the else-if order stay untouched.

Each variable is local to its own block, so the renames don't touch fields or other methods and nothing elsewhere in the project needs to change. I still have to confirm that no `effectIndex`, `oldConfidence` or `firstRank` already exists in an enclosing scope. C# rejects shadowing a local from an outer scope, so a clash would show up as a compile error rather than a silent change.

A test for this should show that behaviour is identical. With a comic that matches a known effect and a serialState_ other than 2, the know event is queued. With no match, or with serialState_ equal to 2, the next-serial event is queued. A publisher whose confidence was above 1 gets the confidence-change window, and one already at 1 does not. A first rank of 12 leads to event 22 with "12" passed through. The boundary values 16, 11, 6, 2 and 1 should map to 23, 22, 21, 20 and 19.